The thumbnail cache eviction code declares a local variable with the same name as the cache-size limit field, so the limit and the eviction count look alike. This is easy to misread or break in a later edit. The local should get its own clear name, with eviction working exactly as it does now.

When `_thumbnails.Count` goes over `_maxCachedThumbnails`, the eviction branch declares a local `int _maxCachedThumbnails`. It is set to `Math.Max(this._maxCachedThumbnails / 10, 1)`, which is the number of entries to evict and not a limit. `list.RemoveRange` then uses that local, so the code only behaves correctly because of shadowing. The existing comment has to point this out. Anyone adding a line to that block that means the real limit would quietly get the eviction count. I could keep the shadowing and write `this.` everywhere, but it is simpler to give the local a distinct name. Then the initializer can refer to the field directly, and the comment can describe the value instead of warning about the name.

The declaration and both uses in the block must switch to the new name: the two arguments to `RemoveRange`. Behavior should not change. A test should check that with a limit of 1000, a 1001st entry evicts the 100 least recently used items. It should also check that a limit under 10 still evicts at least one.